In the offset-curve intersection routine, the locals named `number`, `val` and `val2` say nothing about what they hold, which makes the closed and open loop logic hard to follow. Rename them so their roles are obvious, with behaviour left exactly the same.

The routine returns early when `parser` is empty. Otherwise it stores `parser.Count - 1` in `number` and loops `i` from 0 while `i < number`, intersecting `parser[i]` with `parser[i + 1]`. For a closed shape it also intersects `parser[number]` with `parser[0]` and repeats the first point at the end. For an open shape it puts the start vertex of the first helper at the front and the end vertex of the last helper at the back. `number` is really the index of the last helper, and `val` and `val2` are the current and next helpers, but the names hide this. That is why the wrap-around `parser[number]` is hard to read.

I'll rename them to `lastIndex`, `helper` and `nextHelper` and touch nothing else: the comparison stays `<`, the indices stay the same, and the early return stays. Since these are local names only, no other code needs to change. Existing tests should still pass, including the single-helper case (no loop iterations) and both closed and open inputs.